The position code carries casts and conversions that do nothing: a cast on the average price before display, and decimal conversions around values that are already decimal when computing net P&L. They add noise and analyzer warnings. Remove them without changing any displayed value.

In the average price getter, `_AvgPrice` is checked against `Int64.MinValue` and then cast to long before `TCoreAPI.Util.ConvertToDisplay(Symbol, ...)`. In both net P&L setters, `dCommission` is a decimal filled by `decimal.TryParse`, and the code wraps `_DayPL - dCommission` (or `DayPL - dCommission`) in `Convert.ToDecimal` before formatting with "N". C# will not subtract a decimal from a double without an explicit cast, so that difference is probably already decimal and the conversion is an identity. The same kind of cleanup is under way elsewhere in Order: `Convert.ToInt32(qty)`, `(object)`, `(Visibility)` and `(ImageSource)` casts, and `Cast<T>()` before `ToList()`.

I am dropping the wrappers rather than suppressing the warnings, because the simpler expressions read better. The one risk is the `(long)` cast. If `_AvgPrice` is not actually a long, dropping it could select a different `ConvertToDisplay` overload, so I still need to confirm the field's type. Tests should pin the average price display string, including the empty string for `Int64.MinValue`, and the "N"-formatted NetPL with and without a parseable commission, so both stay unchanged.